The generated model-registration code in the Brick.Signal types holds its Attribute in a local named `_Value`. That name looks like a field and hides what it refers to. It should read clearly as a local attribute so the registration blocks are easier to follow and to maintain. Behavior must not change.

In this registration block, a local of type Attribute named `_Value` is created. It gets the name "node" and the type Brick.Scene.Node.ModelType, is stored in `_ModelAttributes.node`, and is passed to t.AddAttribute before t.LoadState is set to Loaded. The underscore-and-capital form reads like a private field, and "Value" is easy to confuse with the attribute's own Value property. Sibling blocks do set `.Value` on the same local, which gives lines like `_Value.Value.Name`. I'm renaming the local to `attribute`. It names what the object is and leaves the `_ModelAttributes` field naming alone.

This is a pure rename. The order of assignments, the comment about node having no default, and the AddAttribute and LoadState calls all stay exactly as they are. The same pattern appears in the neighbouring Signal types, including one where the local is reused for a second attribute, referenceNode. Those should be renamed together so the generated style stays consistent. Existing tests should confirm the registered attribute names and types, and the default values where one is set, are unchanged.